The list of GUITextures a person is said to see still includes objects that are in the middle of sliding away off screen. Checks and tests that rely on that list then treat departing elements as present. Objects that are leaving should drop out of what counts as visible, so the result matches what a person perceives.

Right now `Visible()` walks `Engine.Objects` in scene order. It keeps any GameObject whose `guiTexture` is non-null and enabled and whose `activeInHierarchy` is true. Nothing in that test knows about motion. A texture that has started its exit slide is still enabled and active, so it keeps showing up until the object is finally disabled. That is the mismatch. I'll add one more condition asking the engine whether the object is leaving. That needs a `Leaving` query on `Engine` and the tracking behind it, which probably means the slide-out code records which objects it is moving off. I could instead check the screen position against the viewport, but a partly slid texture is still on screen, and position alone can't say which way it's heading.

Order must stay as scene order, since callers probably depend on it. I'll update the doc comment to say that leaving objects are omitted. A test should start a slide-out on one of two visible textures and confirm that only the other is returned. It should also confirm that a texture sliding in is not dropped.